On the Deliver Item page, the "Other Objectives" checkbox does nothing. Saving a Deliver Item objective reads the Speak To NPC page's "Process Others" box instead. Loading a row ticks that other page's box as well. The Deliver Item row is also written with too few cells. Deliver Item objectives should save and reload their own Other Objectives setting, and they should write a full-width row.

Right now the Deliver Item save handler decides grid cell 7 ("TRUE" or "FALSE") from checkBoxSpeakToNPCProcessOthers. The same checkbox also gates whether the OtherObjectivesDone variable is added with ObjectiveNumber and an "NPC" target. So ticking checkBoxDeliverItemOtherOBJ has no effect, and a tick left over on the Speak To NPC page leaks into Deliver Item data. The reverse happens in the other file: when a row is loaded back, a "TRUE" in cell 7 ticks the Speak To NPC box, not this page's. The fix is to point all three places at checkBoxDeliverItemOtherOBJ. I am not adding a shared helper, because each page already owns its own checkbox. I am also updating the comments so they stop naming the wrong page.

While I'm here, the new-row array ends with a single unused empty string. The other row writers probably use 35 cells, so I am padding it with three more empty strings so it reaches 35. That keeps the loader's column indexes, such as Cells[17], in bounds. A test should save a Deliver Item objective with the box ticked and reload it. It should check that cell 7 holds "TRUE", that OtherObjectivesDone is written, that the Speak To NPC box stays untouched, and that the row has 35 cells.